The shop test checks Tor's purchase and cutscene, but nothing checks how the shop shows a hero whose purchase condition is unmet. Yuria (ShopCSV 8) needs 5 PvE stars the account lacks. The test should pin down her red restriction label and her row naming, so that regressions in condition display get caught.

The test already renders the shop screens and asserts on labels. Screen 1 gets the 1,700 bluestone balance and Tor's cutscene hero name, and screen 2 gets the reward item count. Yuria's row is on that same first screen, and her restriction is not covered. The row name encodes the restriction state: Hero_True_1_8, where the _1_ part marks "restriction failed". Her RestrictionLabel should render the colour-tagged text "[FFFFFF]PvE stars: [FF0000]0[FFFFFF]/5", which shows the unmet count of 0 in red against the requirement of 5.

I'll add one Assert.Contains against LoginTests.Screen(output, 1), right after the Tor check, using the full object path so that the row name and the label text are verified together. I'll also add a comment saying her buy button is off. I'm not asserting on the button itself, because that would need its own label or state line in the screen dump, and I'd have to check that the dump exposes one. Nothing outside this test should need to change.